The chart form's combo boxes still look like stock Windows controls against the dark theme, and their entries show raw underscored names. The form should show each combo as the themed dropdown label, with a dark menu and readable item text (underscores shown as spaces). Picking an entry from the label must still drive the underlying combo's selection so existing logic keeps working. Right now the label control can't carry a list of items, report a selection, or tell anyone when it changes, so it can't stand in for a combo at all.

Today DropDownLabel is a Label with a context menu. The constructor applies the font to the menu and hooks MouseEnter and MouseLeave to hover handlers, and the paint code draws a rounded background. It has no item list, no selected index and no change notification, so nothing outside can feed it choices or learn what was picked. The menu also keeps the default renderer, which clashes with the dark styling. The hover handlers, the colour and radius getters, and the rounded-path helper are referenced but need bodies here. The path helper should just forward to RoundedPanel.CreateRoundedPath rather than keeping a second copy of the arc code.

I'll add a Formatter (a string-to-string func) and a SelectionChanged event. I'll also add a SelectedIndex setter that stores the index, sets Text to the formatted item or empty when the index is out of range, and always raises the event. Then SetItems clears both the backing list and menu.Items and adds one menu entry per value. The click handler must capture a per-iteration local index, not items.Count, or every entry would pick an index one past the last item. Formatting goes through a helper that passes items through unchanged when no formatter is set. The formatter has to be assigned before SetItems, since menu captions are formatted once. ChartForm's initializer does that. The menu gets a DarkToolStripRenderer in the constructor.

An index of -1, which a combo with no selection reports, must give empty text rather than throw. Since the setter raises the event even when the index is set from the combo, ChartForm sets the index before subscribing its handler, so nothing is written back. That is harmless but worth knowing. Tests should check that a menu click sets that item's index and fires once, that an out-of-range index clears the text, and that the formatter applies to both the captions and Text.